Each data test runs in a fresh temporary folder that holds only the two databases, ProTest.mdb and Globals.mdb. Report code that loads its images from the current directory cannot find them there. Tests that reach a water test report need the build's report images copied in as well.

Today the DatabaseTest setup remembers the start folder and makes a unique folder under the temp path. It copies a fixed pair of files, ProTest.mdb and Globals.mdb, from the test directory, then switches the current directory to that folder. The programs find their files in the current directory. So any code path that opens a report and loads its .jpg images from there probably fails or shows blanks. The new water test tests, which follow a due reminder to the saved test and its report, would hit that path.

I'd rather not hard-code the image names, because the set of report images could change. Instead I take every *.jpg in the program folder and add the two database names. Directory.GetFiles returns full paths, so Path.Combine with those gives back the same path. The target name has to go through Path.GetFileName so that each copy lands in the test folder. The databases still copy as before. A test that opens a report should show that the images are present in the folder.